Assigning an SByte, Int32 or UInt32 value to an Int16Variant fails. The conversion switch casts the source to the wrong variant type, so these assignments throw at runtime. Each of these kinds should convert to a short the way the other integer kinds already do.

In Int16Variant's conversion switch, each ValueKind branch casts the incoming a_ to a concrete variant class before reading its value. Three branches cast to the wrong class. SByte casts to SingleVariant, Int32 casts to Int64Variant, and UInt32 casts to DoubleVariant. Since a_ really is an SByteVariant, Int32Variant or UInt32Variant in those cases, the cast should throw an invalid cast exception, so those conversions never work. The fix is to cast each one to the class that matches its kind and keep the existing (short) narrowing. The neighbouring branches for Byte, Int16, UInt16 and UInt64 already follow that pattern.

Some branches call Value() and others call GetValue(). I keep GetValue() for these three, but I still need to confirm that SByteVariant, Int32Variant and UInt32Variant expose it. Int64 casts to Int64Value rather than Int64Variant, which looks odd and deserves a check. Sibling variant classes probably share the same copy-paste mistakes and should be reviewed too. Tests should assign one value of each of the three kinds and check the result, including out-of-range Int32 and UInt32 values, so the unchecked narrowing behaviour is pinned down.